The local-playback tests wait fixed wall-clock intervals after actions whose effect shows up later. Examples are 1.1 or 1.2 seconds after starting playback, 0.5 seconds after changing list filters, and 2.2 seconds after loading HV tables. These sleeps make the tests slow when the machine is fast. They also make the tests flaky when the machine is slow or loaded, because the asserts may run before the effect has happened. Each test should wait until the state it is about to check has actually arrived. The assertions should stay the same.

Right now every step in these tests that starts something asynchronous appends a literal "wait N" to the command list passed to Player.Run. Open chooses files, clicks OpenFilesAsync, then waits 1.1 seconds. The play-button, QuickPlay, DragDrop_PlayData and PlayData_ByCommondLine steps wait 1.1 or 1.2 seconds, often followed straight away by a Player_Pause click. The filter checks wait 0.5 seconds before reading which file buttons are active. The HV-table load waits 2.2 seconds. These numbers are guesses at how long the app's delayed play and list refresh take. A slow run breaks them, and a fast run wastes time.

The fix is to poll for the observable outcome with Player.Until, giving it the condition the following assert or click depends on. For playback the signal is probably that playback has actually started, which is !Ldp.Pause. Where the next step is a Pause click, that click has to stay in place but move after the Until. Otherwise the pause could land before the delayed start and be undone by it, or fail to apply. I keep the Player_Pause clicks as separate Run calls after each wait for that reason. In the QuickPlay case that switches from three.beltarix_pc to one.pcd, the player is already unpaused from the earlier play, so !Ldp.Pause would pass immediately. There I wait on Tip_FileName_Player.text becoming "one.pcd" instead, then pause.

Open needs care. For a single file, playback starts about a second later, so waiting on !Ldp.Pause fits. For a set of files, the app opens its modal window at once and may never unpause. Waiting on Pause there would just time out. So Open branches on files.Length > 1 and returns the Fresh output unchanged in that case. Open returns the printed string, and I append whatever Player.Until returns so callers see the same kind of value. That assumes Until returns a string like Run does, which I still need to confirm.

For the filters, I could keep the asserts and only drop the waits, but then nothing would wait at all. Instead I make the wait condition the expected array itself, using Shown().SequenceEqual(...). Until presumably fails on timeout, so the check is not lost. The last filter reset previously had no assert after it. Now it waits for Shown().All(s => s). The delete that follows should then see every entry visible again, which pins down one more thing than before.

For the HV tables, the REL table is the later-loaded or larger-delay one. I wait until GenericHVTable_REL_Byte is non-null with length 2, and keep both byte asserts. If RW loads after REL, the RW assert could race, so I should check LoadGenericHVTables' order. If the order is unclear, I may widen the condition.

Lines that are not timing waits stay as they are. That includes the "frames" steps, the manual five-second loop waiting for b.record, and Step/Seek. The tests should still assert the same file names, frame counts and list contents. They should just reach those asserts as soon as the state exists, and fail through Until's timeout rather than through a stale read.